Batched id lookups such as GetByIdList currently shrink the list the caller passes in. A caller that reuses its list afterwards sees only the last batch. The lookups should still split ids into batches of at most 200, but leave the caller's list unchanged.

GetByIdList loops while ids.Count is greater than 200, takes the first 200, and removes them from the same list object the caller handed over. When it returns, the caller's list holds only the final batch. With 450 ids the caller is left with 50. With 200 or fewer there is one query and nothing is touched. So the method changes the caller's data only for large inputs, which is easy to miss. The same pattern appears in other batched services with sizes of 20, 50, 80, 100 and 200.

I'll rebind the parameter to a private copy with ToList at the top of the try, before the loop. That keeps the take-and-RemoveRange loop and its strictly-greater-than boundary exactly as they are. Rewriting each loop with index-based slicing would risk changing the batch edges, so I'd rather not. A null list now throws at the copy instead of at the Count check. Either way it is probably caught by the same try, but that is worth a look. The doc comments that describe consuming the caller's list have to be rewritten in every service that gets this fix. Tests should pass 450 ids and assert the caller still holds 450, and that the batches run as 200, 200 and 50. They should also confirm that exactly 200 ids go out in one query.